Two tests in ResultTests repeat the same setup, line for line. Each writes a saved unsent result with key k1 into the local save file, marks first-time install as done, takes the records server down, goes to the lobby, dismisses the notice and waits for the commit queue to empty. When that scenario changes, both copies have to be edited the same way, and they can easily drift apart. I want that preparation written once and shared by both tests. The two tests should still check exactly what they check today.

Today AResultThatCannotBeSentIsKeptAndTheUserDialogSendsItLater and ARepeatedResultEntryCommitsOnceAndKeepsTheEarlierUnsentResult each build the same starting state. Each writes a JSON array with one boxing result keyed k1 to Application.persistentDataPath + "/local.save" and sets the FirstTimeInstall3.0 and 3.2 prefs. Each calls server.SetRecordsDown(true), then ToLobby() and DismissNotice(), and waits until ResultCommiter.instance.results.Count is 0. After that, both need the save path: to read the file back, or to keep checking that k1 is still kept. The only real difference is that the second test also queues frame input with Frames((750, true), (1, false)), and it does so after SetRecordsDown but before ToLobby.

I plan to pull this into a private helper in the test class. It prepares the state and returns the save path, so each test keeps its own `save` variable. A private method is plain and fits the existing style; a shared fixture or a setup that runs for every test would push this state onto tests that don't want it. One ordering point needs care. In the second test the Frames call currently runs after the records go down, and I will move it to before the helper runs. Probably the frames are only consumed once the lobby loads, so writing the file and setting prefs first or second should not matter. Still, I should check that Frames only queues input and does not start playback on the spot.

Beyond that nothing changes: the assertions and the rest of each test stay as they are. A short summary comment on the helper will say what state it leaves behind. The proof is that both tests still pass unchanged. The first still finds "key":"k1" in the save file, and the second still keeps the earlier unsent result.